Chunk decoration in the generated world is off. Trees, grass tufts and other decoration blocks are written into the top ground block of a column instead of the empty block just above it, so the ground gets replaced rather than decorated. The surface biome pick can also land on biomes that belong only to caves. The wanted result: a decorated chunk has its plants and trees standing on the ground, trees on grass with room left around them, and only real surface biomes on the surface. The existing cave test should keep checking bare terrain only.

In `DecorateRaw` the placement height `num` is taken straight from `GetTerrainHeight`, and that is the top solid block of the column. Every block the decorator places therefore lands on the ground block and replaces it. The plant rule reads the fertility of the block at `num`, which today happens to be the ground. So when I move `num` up by one, that check has to read `num - 1`, or plants would test the empty air they are about to fill. Separately, the surface biome lookup picks from every entry in `BiomeDefinitions`, cave floor and ceiling biomes included. I will limit that pick to biomes that have ground layers. My new test looks biomes up by index with `GetBiomeId`, which assumes ids match array positions, so that is probably worth confirming.

Once chunks come out of `GetChunkSync` fully decorated, the cave test that counts cut blocks could also see decoration on cave floors and ceilings. I could filter those blocks out inside the test, but that ties the test to what the decorator places. It is cleaner to run `TerrainFromBiomeCellData.GenerateTerrain` on a bare chunk with the generator's biome provider and seed, so the test checks the terrain and the cave carving on their own.

The new test needs a fixed seed and a chunk that falls in pine_forest, and it should assert that the biome is pine_forest so a later change in layout fails clearly. It scans the block one above the terrain height in each column and expects at least one grass tuft and at least one pine. For each tree it checks three things. The column is marked `NoBigNoSmall`, so nothing else is placed there. No other pine sits in the eight columns around it. The block under the tree is grass, which shows the tree stands on the ground and did not replace it.